The purchase confirmation mail composer has misleading local names. In both the Italian and English body builders, a variable called `ogni` (Italian for "every") holds the period adjective: "annuale"/"mensile" in one, "yearly"/"monthly" in the other. The renewal-line helper's parameter is also called `ogni`, yet callers pass the period noun ("anno", "month" and so on). A reader can easily mix up which word goes where and produce a grammatically wrong mail. Please rename these so each name says what it holds. The generated mail text must stay exactly the same.

Today BodyIt and BodyEn each derive two words from p.BillingPeriod. `every` holds the noun that follows "ogni"/"every" in the renewal sentence: "anno"/"mese" in Italian, "year"/"month" in English. A second local, `ogni`, holds the adjective used in the subscription description: "annuale"/"mensile", or "yearly"/"monthly". The adjective feeds "Abbonamento … a PokerImprove" and "A … PokerImprove subscription". The noun goes to Rinnovo. Rinnovo names that parameter `ogni` and interpolates it after "ogni" in the Italian strings and after "every" in the English ones.

The problem is purely one of naming. In the body builders, `ogni` translates to "every", but the variable holds an adjective and is never placed after "every". Meanwhile, the value that really follows "ogni"/"every" is called `every` at the call site and `ogni` inside Rinnovo. So one concept has two names, and one name covers two concepts. The English builder also uses an Italian name for an English adjective. Someone editing these strings could plausibly pass the adjective to Rinnovo and get "every yearly", or put the noun into the subscription line and get "A year PokerImprove subscription". The compiler would not catch either mistake, because both values are strings.

I want each name to state the role of its value, not a translation of some nearby word. In both builders, the adjective becomes `periodAdjective`. That name is language-neutral, so it fits both the Italian and English methods. The Rinnovo parameter becomes `every`, which matches the name the callers already use for the value they pass, and it reads naturally in the English template. One alternative is to compute the adjective inside a shared helper keyed on language. That would change structure, not just names, and the request is only about clarity. Another is to collapse both words into one lookup, but they are different parts of speech with different translations, so they need to stay separate values.

This change does not affect behavior. The conditions on p.BillingPeriod == "annual", the literal words, the interpolated templates, and the early return of an empty string when p.RecurringCents is null all stay as they are. The discounted branch keeps the same wording in both languages, with only the placeholder name changed. The `oggi` local stays. It is also Italian, but it is used consistently as the "charged today" text, and renaming it would widen the change beyond what was asked.

Every use has to move together. That means both declarations, the subscription sentence in each builder, and all four interpolations in Rinnovo: the Italian and English lines of both the discounted and plain branches. Rinnovo is private, so its parameter name has no external callers. BodyEn probably also calls Rinnovo with its own `every`, and that call needs no edit. I should search the file for any remaining `ogni` identifier so that no stale reference is left. The seat helper elsewhere is getting a similar clarity rename, which is in the same spirit but independent of this file.

A test should pin the composed text rather than the names. For an annual subscription and a monthly one, in both Italian and English, the subscription line should contain "annuale"/"mensile" or "yearly"/"monthly". The renewal line should read "ogni anno"/"ogni mese" or "every year"/"every month". A discounted case should check the list-price sentence with the same noun. A case with no recurring amount should confirm the renewal line is omitted. Snapshot comparisons taken before and after the rename should match byte for byte.